The contract receivable report and its export both filter contracts through a status member that the consolidated contract status enum no longer has. The report should count only contracts that are currently being executed under that enum, so receivables stay correct and the code builds.

Both the list action and the export action in the receivable report controller build signedStatuses from ContractStatus.已签合同. They pass it to GetContractListAsync and then hand the result to PrepareContractReceivableReportPagedListModelAsync. The export call adds a trailing true. The ContractStatus enum now defines only Draft (10), Auditing (20), Approved (30), ExecutingOrder (40) and Completed (60), so 已签合同 no longer exists. The nearest meaning of "signed and still owing" is ExecutingOrder. That fits how other code uses the new enum: the finance factory treats ExecutingOrder up to, but not including, Completed as active, and another controller maps its in-progress filter to ExecutingOrder.

I map only to ExecutingOrder, not to ExecutingOrder plus Completed. The existing comment says only signed contracts count, and I don't want finished ones showing in the receivables list. Whether Completed contracts with an outstanding balance should appear still needs a look.

Both actions must change together so the list and the export agree. A test should seed contracts in every status and assert that only ExecutingOrder ones come back, from both endpoints.